Scripts across the lab check whether the user is holding the mouse by comparing `Lab3D.mouseState` to the bare number 1. That magic number hides its meaning and breaks quietly if the state values change. Every drag check should compare against a named mouse state.

In this script, two places test `Lab3D.mouseState==1` together with the object being on the "Lab3DCanSelect" layer. The first, in the update path, turns off gravity, puts the body to sleep and zeroes its velocity so dragging is not fought by physics. The second returns early from link following so the drag wins over the links. The comments already explain that 1 means "mouse held", which shows the literal carries meaning the code itself does not state. I'll compare against `MouseState.MouseDown` instead, probably the value `Lab3D.mouseState` is now typed as.

This is a pure rename of the comparison. The layer checks and the bodies of both branches stay as they are. The same pattern appears in many sibling scripts, such as `_TieSiA_S`, `chm_chu_HuoChai` and `_RS_TieSi_S`, and they all need the same edit. Otherwise, if the field becomes an enum, any leftover int comparisons stop compiling. A test should pin down that while the mouse is held on a selectable object, gravity stays off and links do not move it, and that on release both behaviours come back.